Stone quarries and copper smelters show each other's production icons. A stone quarry displays the metal icon, and a copper smelter displays the stone icon. Each should show the icon for the resource it actually produces, so players can read location types at a glance.

The switch on ConverLocationType(WorldLocationData.Data.Type) in ResourceLocation maps each resource location to an icon name. The other branches line up with their resources: Farm gives food, SilverMine gives silver, Sawmill gives wood. The StoneQuarry and CopperSmelter branches have their strings crossed. StoneQuarry returns "icon_20_metal_production_color" and CopperSmelter returns "icon_19_stone_production_color". The fix is to swap those two return values. No mapping table or other structure needs to change, because the naming pattern already makes the intended pairing clear.

OreMine and MineGoldEvent share "resource_gold", and I leave them alone. Other places that map location types to icons, such as UI lists or tooltips, might carry the same swap. That still needs a look. A test should check that StoneQuarry yields the stone icon name, CopperSmelter yields the metal one, and the remaining cases keep their current strings.